Bombs built for the test scenes do not get the out-of-screen behaviour that missiles and flying knives have, so a bomb that leaves the screen is probably never handled as it would be in the game. Bombs should carry it and have it active from the start. Missiles and knives should keep it switched off until launch.

Right now Flier builds the prefab and, only when trails is true, hides the ButtomTrail and TopTrail renderers and fetches outOfScreen through With to disable it. A bomb passes trails as false, so it skips that block and never has outOfScreen requested at all. It therefore probably never gets the component. The summary comment says every flier has a disabled outOfScreen, which does not match what the bomb gets. I will move the With<outOfScreen> call out of the branch and set enabled to !trails. Every flier then gets the component, active for bombs and off for missiles and knives, which still need their launch code to turn it on.

A side effect is that bombs may now be removed or otherwise handled once they go off screen. That can change how many explosion objects exist at any moment. The plane special-attack test reads All("explosion").Length at one instant, and that is no longer reliable. It should instead collect every bomb and explosion seen across the frames and still expect 57. The comment on Flier needs rewording to match the new behaviour.